The common entity validator and some tag-based validators define their FluentValidation rules as deeply nested static calls, with explicit generic arguments and casts. Each rule is one long line read inside-out, so it is hard to see which property is checked, what the message is, and when the rule applies. A local called `temp` in the validate path also says nothing about what it holds. I want these rules written as ordinary, readable rule chains and that local given a clear name. Validation behaviour, the messages, and when each rule runs must stay exactly the same.

Today the constructor adds the Language rule by nesting Cascade inside Must inside WithMessage, each called as a static method on DefaultValidatorOptions or DefaultValidatorExtensions with explicit `<IEntity, string>` arguments. MakeRuleforInsert and MakeRuleforUpdate nest a When around all of that as well. The update rule also wraps ValidateItemIdForUpdate in an explicit `new Func<IEntity, string, bool>`. All of these are extension methods, so the same rules can be written as a left-to-right chain: RuleFor, then Cascade(StopOnFirstFailure), then Must, then WithMessage, then When. That reads left to right, except that the When condition is checked before Must runs.

The main risk is overload resolution on Must. NotBeEmpty and NotExist are already passed as method groups, so they bind as before. ValidateItemIdForUpdate takes the entity and the property, so as a bare method group it should still resolve to the two-argument predicate overload rather than the single-argument one. I'll confirm it compiles to that overload and does not become ambiguous. Cascade mode, message strings and the `isInsert` / `!isInsert` conditions have to carry over character for character. The insertRuleAdded and updateRuleAdded flags stay as they are, so each rule is still registered at most once. In the validate method I'm only renaming `temp` to `result`. The early return on an invalid result stays, so callers still see either common errors or tag errors, never both.

The tag-based validators for InvestmentBond and Person use the same nested style inside their When blocks, including casts to IRuleBuilderOptions. I'll chain those the same way so the codebase stays consistent, and keep the "BONDS.VALIDATORS.ITEM_ID" and "Not a temporary profile" messages unchanged. It's probably worth a quick search for other DefaultValidatorOptions static calls elsewhere in the project.

Since this should change no behaviour, the tests should pin down the current behaviour. A whitespace-only, empty or null Language fails with "Language field should not be empty". On insert, an existing item fails with "Item Id already exists". On update, a missing item or a missing permission gives "Item doesn't exist or you don't have enough permission". The insert rule must not fire on update, and the update rule must not fire on insert. When the common rules fail, ValidateByTags is not reached. The tag validators should still apply only to their own entity types.